The main window's background and the list's scroll bar are meant to be dark blue, but they are built as fully transparent colours. Where the renderer honours alpha, they may not come out dark blue. Both should be opaque and match the other screens' background.

Today the form's BackColor comes from Color.FromArgb(0x1122), and the templated list's ScrollBarColor from Color.FromArgb(0x4466). The single-int overload reads its argument as ARGB, so the top byte, which is alpha, is zero. The existing comment even says so. The RGB parts are right (0x00, 0x11, 0x22 and 0x00, 0x44, 0x66), but the colours are transparent. How they look then depends on the renderer, probably black or whatever lies behind. The new screens already use an opaque FromArgb(0, 17, 34), so the main form would differ from them.

I'll use the three-component overload, which fixes alpha at 255 and keeps the same red, green and blue. Keeping the int overload with 0xFF in the high byte would also work, but it is harder to read, and the comment then becomes moot, so I'll drop it. Other single-int FromArgb calls in the project still need a look. A test should check that both colours have A == 255 and the expected R, G and B.